The plugin's local names are inconsistent and in places misspelled. In the PayMe settings model, the plugin-config field is written as _IxtanoPluginConfig, which breaks the usual lower-camel underscore convention for private fields. The connection check uses vague names: payMe for a receipt client, cardPayment for a create response, and cancel for a cancel response. Nearby code has the same kind of problems: customdata, sendResponce, watingSeconds and order2. I want these names cleaned up so the code reads clearly and follows one convention. Behaviour must not change, and nothing visible to users or configuration may change.

The PayMe configurator model holds two configs loaded at construction: _payMeConfig and _IxtanoPluginConfig. Its bound properties, such as WaitingForPaymentInMinutes, edit these instances in place. The save path writes them back through the helpers and refreshes the AppCache entries "PayMeConfig" and "IxtanoPluginConfig". The connection test creates a ReceiptClient, creates a receipt for 100 under a fresh Guid external id, and cancels it straight away. It sets Access to Success when cancel.Data.Error is null. Nothing here is broken functionally. The trouble is that _IxtanoPluginConfig starts with a capital letter right after the underscore, while _payMeConfig and _viewManager do not. The test's locals also describe the wrong things: payMe is a ReceiptClient, and cardPayment is the response from CreateReceipt, not a card payment.

I will rename the field to _ixtanoPluginConfig at every use in this file. That covers the design-time constructor, the loading constructor, the WaitingForPaymentInMinutes getter and setter, the null guard in the can-execute check, and the save block. In the test I will call the client receiptClient, the results createResponse and cancelResponse, and the success check will read cancelResponse.Data.Error. These are private field and local renames only, so bindings are not affected. WPF binds to the public property WaitingForPaymentInMinutes, not to the field. The cache key strings "IxtanoPluginConfig" and "PayMeConfig" must stay exactly as they are, because other readers look the configs up by those keys. Renaming a key string would be a real behaviour change, not a cleanup.

The same field is declared in the Click configurator model, so it gets the same rename there to keep the two models consistent. In the PayMe processors, customdata becomes customData and sendResponce becomes sendResponse. In the status-wait code, watingSeconds becomes waitingSeconds, and order2 becomes currentOrder, since it is the order reloaded by id. The Polly callbacks currently call their first parameter restResponse even though the policy handles a bool result. I will rename it to result. In PayWait that clashes with the local result that holds the Execute outcome, so I will return policy.Execute(...) directly and drop the local. Its value is simply returned, so behaviour stays the same. In the order extensions, separatableModifierItems becomes separateModifierItems. Other files probably have similar spots, and I still need a look at those.

I am deliberately not touching the wider logic while I am in here. The test still dereferences createResponse.Data.Result.Receipt.Id without guards, and the existing comment notes that a missing receipt throws into the catch, which records Fail. The cancel flow still reads customData.ReceiptId without a null check. Changing either would mix behaviour into a rename, so they stay as they are.

The main edge cases for a rename are partial updates and shadowing. Every occurrence must move together, or the build breaks. That is the good kind of failure, because a compile error is loud. Shadowing would be quieter, which is why the lambda parameter and the PayWait local must not share the name result in one scope. Returning the Execute result directly avoids that.

Tests should confirm behaviour is unchanged. The configurator's WaitingForPaymentInMinutes should still read and write the loaded plugin config and raise PropertyChanged only when the value differs. Saving should still store the config under the "IxtanoPluginConfig" cache key. PayWait should still return the policy's final bool. A clean build of the whole solution is the main check that nothing was missed.